Closing the main window and answering Yes while an extraction is still running deletes the session temp folder right away, and the background job keeps working against it. Closing during a job should stop that job as Abort does, let it report that it was cancelled, and only then let the window close and the temp folder go.

Today frmMainControl_FormClosing asks for confirmation on every close, and on Yes it goes straight to deleting the session temp folder. It never checks whether workerThread is still running, so an extraction can outlive its temp folder and the window. My fix, inside the Yes branch, is to set blCancel the way Abort does, then wait on workerThread. A plain Join would deadlock, because the worker makes calls onto the UI thread, for example to reset the destination and to show the "cancelled successfully" message. So I join in 50 ms slices and call Application.DoEvents between them. The worker only sees the flag between source files, so the close waits for the current file to finish. I'm updating the summary comment to say so.

The test has to catch the worker in the middle of a run. A mkfifo pipe named wait.vcf in the source folder blocks the read. The test starts the extraction, queues Form.Close, and answers Yes. It then keeps opening the pipe until the destination empties or the window closes. After that it checks that the cancel message starts with the expected text, that the window closes, and that the temp folder is gone.